The console's "hold" and "flick" commands are two separately written gestures. A flick puts the pointer at a fixed spot before pressing, but a hold presses wherever the pointer was last left, which after a flick is off to one side. So a long tap's outcome can depend on which commands ran before it, and the two gestures can drift further apart as either is edited. Both should act as one press-and-release that always starts from the same spot, with output text and command syntax unchanged, so long-tap tests give the same result whatever ran first.

Today `Hold` finds the target, sends `OnPress` true, sleeps 600 ms so the long-tap time (which counts real seconds) passes, steps the `EngineLoop` once and sends `OnPress` false. It never touches `Input.mousePosition`. `Flick` pins the pointer at (300,300), presses, steps once, moves the pointer by `dx` and releases. The two are the same gesture with different knobs, but only one of them sets the pointer. A hold that follows a flick starts at 300+dx, and any handler that reads the pointer at press or release time probably sees a stale spot. The duplication is the root problem, so I'd rather merge the two than just copy the pointer line into `Hold`.

I'll write one private helper that takes the path, a hold time in milliseconds and a sideways offset. It sets the pointer, presses, sleeps for the hold time, steps a frame, moves by the offset and releases. "hold" calls it with 600 and 0, and "flick" calls it with 0 and ±100. A hold now starts and ends at (300,300) with no movement. A flick sleeps for zero, which should be harmless before the single step. The flick argument parsing stays as it is. When no direction word is found, `way` is empty and the usage message returns before `Substring(0, space)` runs, so a negative index can't reach the helper.

Since the helper isn't public, nothing outside the command dispatcher should call it. Probably only the battle card-detail test called `Hold` directly. It now goes through `Host.Program.Command(new[] { "hold", ... })` and expects "> held", which also covers the command's reply text. That test should still check that exactly one `battle_card_detail_api` request goes out after `Settle`. It's worth searching the other tests for direct `Flick` calls too.